The time trial tests each build a GameRun from prefs and then wait for the Home scene by hand. Other test files repeat the same boilerplate. The time trial tests should start at Home the same way the rest of the suite does, so the setup is written once and stays consistent.

In this file, two List helpers, one in TimeTrialTests and one in TimeTrialListTests, construct a GameRun from prefs and then call WaitForScene("Home"). The Play helper class already has Home(object prefs = null), whose summary says it starts past the tutorial and waits for Home. So these helpers duplicate what Play.Home does. I am routing both through Play.Home and passing the same prefs expression, which is FirstPackageDone(coins) or the caller's prefs. The rest of each helper stays unchanged: the first List still opens the time trial through CategoryManager.OpenTimeTrial and waits for SelectLevelTimeTrial.

The same cleanup is going on in the other test classes, along with a Tutorial starter for first launches. I still need to check that Play.Home only constructs the run and waits for Home, with no extra waits or actions. If it does more, timing-sensitive steps such as OpenList could behave differently. The existing time trial tests should keep passing unchanged, and that is what confirms the setup is equivalent.